The calendar components (and the other input components) no longer build or work against the current ASP.NET Core Components package. The render tree builder type is no longer found where the components reference it, and the framework rejects component parameters that are not public with a public setter. That includes ID, ChildContent, the value expressions and the value-changed callbacks. As a result, the calendar cannot be rendered, and two-way binding and form validation cannot use it. The library needs to compile and bind again against the current framework, with the same markup and behaviour for users.

Today the calendar component overrides BuildRenderTree with a RenderTreeBuilder taken from the Microsoft.AspNetCore.Components.RenderTree namespace. It emits only a div carrying ID, and the client script builds the calendar inside that div. Six of its Blazor parameters are protected. These are ID, ChildContent, ValueExpression, ValuesExpression, ValueChanged and ValuesChanged, and the two expression properties also have private setters. The current framework has moved RenderTreeBuilder into the Rendering namespace. It also requires every property marked with ParameterAttribute to be public with a public setter, so the component either fails to compile or throws when parameters are assigned. Bind syntax needs ValueChanged and ValueExpression, and the multi-selection binding needs ValuesChanged and ValuesExpression. Because of that, binding breaks in exactly the places users rely on most.

The smallest fix is to change the builder's namespace in the method signature and make those parameters public with public setters. I keep JsonIgnore on the expressions so they still stay out of the settings that are serialized for the browser. I am not hiding them behind a wrapper or another attribute, because the framework's binder only looks at public parameter properties. ID is an override, and C# requires an override to keep the base member's access, so the ID declaration in BaseComponent probably has to become public as well. That needs a look. The same work is needed in the sibling components, namely the slider, the date picker and the masked text box. Their event callbacks, such as Onchange and Onclick, also become public, and generated helpers like CreateCascadingValue_0, which are already public, switch to the builder type in the Rendering namespace.

A test should render the calendar with bind-Value and confirm the div carries the given ID. It should also check that a value change from the client reaches ValueChanged. For multi-selection, it should check the same for ValuesChanged. Finally, it should check that the serialized settings still exclude the expression properties.